The client master screen's enable/disable logic refers to the form-state helper and to the holder and nomination panels under names (cFormActions, cSecondThirdHolder, cFourthFifthHolder, cSixthSeventhHolder, cEighthNinthHolder, cTenthHolder, and cNominationDetails for the per-nominee calls) that no longer match the names the rest of the ClientBase partial class uses for the same members. This file has to agree with them again so that the class builds and each toggle still reaches the intended control. Which fields are enabled in which state must not change.

This part of the class decides which controls are editable. It checks the form state in several places: a non-DELETE client in View mode, Edit mode (UpdatingPrevious), and Insert mode (AddingNew). In View mode on a non-agent window it disables the holder containers and then the individual holder name fields. It calls each holder panel's own enable rules, then overwrites the holder two to ten name fields from IsChecked and the window type. It also walks the ten nominee checkboxes, locks every row whose box is unticked when IsChecked is true, and then handles net banking, the guardian section and the preview/print buttons. Every one of these steps reads the form state through cFormActions and reaches the panels through the descriptive c-prefixed names.

The other files of this partial class now use different names for the same members. The form-state checks use itemOperations. The holder panels are mdlCLFGSHSJOINT and mdlCLFGLHLJHOINT through mdlCLFGLHLJHOINT4, which those files assign SecondThirdHolderSC through TenthHolderSC data to. The nomination panel is mdlCLFGNOMINATION, which carries Data1 to Data10, SetEnableDisable and the chkAppliedFor boxes. This file still uses the old names, so it no longer agrees with the rest of the class. The meaning of the mdlCLFG names is unclear, but they are the names the class uses everywhere else. I follow them rather than renaming the other files back to the descriptive names, because that would touch far more code, probably including the markup that declares the controls.

The work is a pure reference swap. cFormActions.CurrFormState becomes itemOperations.CurrFormState in all four places: the View-mode early return, the UpdatingPrevious net-banking lock, and the two AddingNew checks for the guardian section and the preview/print/PDF/email buttons. Each holder container reference moves to its mdlCLFG counterpart, in the MyControlManager.IsEnabled calls, the Set…HolderEnableDisable calls and the name-field assignments alike. The per-nominee calls and checkbox reads move to mdlCLFGNOMINATION: IsNominee1Enabled through IsNominee10Enabled, SetEnableDisable, SetGuardianDetailsEnableDisable, and chkNominee1 through chkNominee10.

The order of the calls matters, so I keep it exactly as it is. Containers are disabled first and single fields are set afterwards. The name fields are set after the per-holder methods. The nominee loop runs after the container enable. ValidateProductAndStatus runs before the AddingNew button lock. The conditions also stay untouched, including the `isChecked == false` test that leaves an indeterminate checkbox alone and the agent-window branch.

One thing needs a look. The container-level calls MyControlManager.IsEnabled(this.cNominationDetails, "Name", …) and the cNomineeDetails.NomineeName assignment keep their current names, as do cFirstHolder, cClientDetails, cBankDetails, cContactDetails, cDocumentDetails and cGroupDetails. I need to confirm whether cNominationDetails is still a distinct member or should also point at mdlCLFGNOMINATION. If it has become stale, the nomination container would stop being toggled. I also need to check that the comments mentioning cNominationDetails still read correctly.

A test should pin the enablement matrix, not the names. A non-DELETE client in View mode on a non-agent window gets the holder names two to ten disabled. An agent window never gets those names enabled, even when checked. With the box checked, a nominee row whose checkbox is unticked stays locked. In Edit mode net banking stays off, and in Insert mode the guardian section and the preview, print, PDF and email buttons start disabled. The first check is simply that the class builds with the renamed members.